For packing program shipments through UPS, the import box on the UPS screen is closed in the background while results are still being reported. That reporting needs the data on the destination udt, so the box should close only after results are reported.

Right now, right after creating the `UpsScreenSimulator`, I always start a task that calls `CloseImportBox`. Then, inside the try, the packing program branch calls `resultsReporter.ReportResults(shipRequest, dx, dispatcher)` synchronously. The comment there says this needs the data on the destination udt and cannot run in parallel. But the close has already been kicked off on another thread, so it can clear the screen before or while the reporter reads it. Only the normal-shipment path is meant to run both in parallel.

So I only start the task when `shipRequest.IsPackingProgramShipment` is false, leaving `closeImportBoxTask` null otherwise. In the packing branch I call `simulator.CloseImportBox()` after `ReportResults` returns. I still need to check every later use of `closeImportBoxTask`, such as a wait, a continuation or a finally block, and make sure it handles null. A test should confirm that for packing shipments the box closes only after reporting finishes, and that normal shipments still run both in parallel.